When a PDMS macro is read back into nodes, a single malformed or unexpected "attribute value" line can throw partway through, for example a bad direction string, a number that won't convert, or a string value too short to unquote. The exception escapes the per-line reader, so the node keeps only the properties set before the failure, and the remaining lines are never applied. I want a bad line to be reported with enough context to find it (which node, which line, what went wrong), and the rest of the node's properties to still be read.

ReadPropMacro handles one line of the form "attribute value". It resolves the attribute to a writable property on m_nodeObject and looks up the PdmsTypeInfo through TypeDirectory.GetTypeInfoToMacro. If either lookup fails, it returns quietly. Otherwise it trims the value and branches on the kind of property. A DirZ line is split on " and Z is " to set both DirY and the property. A string is unquoted and its doubled quotes collapsed. GePoint3d goes through GetPos, GeDirection3d through DirectionParse.ParseStringToVector, ObjectId through GetRefObj, and primitives go through Convert.ChangeType after "EX" is replaced with "E".

Nearly every one of those branches can throw on input that doesn't match what CreateMacro writes. In the DirZ branch, if " and Z is " is missing, IndexOf returns -1 and Substring(5, nAnd - 5) gets a negative length. A string value shorter than two characters breaks Substring(1, Length - 2). ChangeType throws FormatException on junk. The direction and position parsers probably throw on bad text as well, and SetValue can throw if a setter rejects a value. None of this is caught here, so the exception moves up to whatever loops over the lines and most likely cuts off the rest of the node's attributes, or the whole read.

I'll put the value parsing and assignment inside a try block and catch Exception, since the failures come from many different types and the aim is simply not to lose the other lines. In the catch I'll report through ErrorManager.Error, passing the node's PDMS name from GetPdmsName(), the raw line, and ex.ToString(), so whoever reads the log can find the line and see the stack. I'll keep the property and type-info lookups outside the try. They already return early, and the cases the doc comment says are skipped on purpose, handles and END, should stay silent rather than log errors. I could instead check each branch up front, for example testing nAnd >= 0 and the string length, but that covers only the failures I can predict and leaves the parsers' own exceptions uncaught. A catch at the level of one line is the simpler and more complete fix.

There is an edge case in the handler itself. It calls m_nodeObject.GetPdmsName() again, and if that throws, the new exception escapes from the catch. Because p was already found on m_nodeObject, the object is non-null at that point, so I'll accept the risk. A failure in the DirZ branch after DirY is set can leave DirY updated and the property not. That partial state is the same as it is today, so I'm not changing it. An ObjectId line whose reference isn't found still does nothing, without logging, because that path never threw.

I'll also update the summary to say that a line which fails is logged and does not stop the others. No other file should need to change. ErrorManager is presumably already reachable from this class, but I'll confirm it resolves.

A test should feed a node several lines, one of them malformed, for example a DirZ value with no " and Z is ", or a primitive set to text that won't parse. It should check that the properties from the good lines, including ones after the bad line, are set. It should also check that ErrorManager receives one error that contains the offending line, and that nothing is thrown to the caller. A second case should check that an unmapped attribute still produces no error at all.